The treasury tests stop after the cheques-in-cash-movements checks. Fund movements and expenses have no coverage at all: movement categories and types, the cash and other means attached to a movement, the monthly and result-group totals, expense categories, period counts and amounts, top categories, per-currency totals, and the daily position snapshot. These feed the cash and results reports, so a wrong conversion, filter or date bound would go unnoticed. I want the test class to exercise these paths end to end against the test database and pin the expected totals, so that regressions show up.

The test class currently ends with the cheque checks. The fund-movement and expense classes, such as clsMovimiento_Fondo, clsMovimientos_Fondos, clsGasto, clsGastos and clsValor_Situacion_Diaria, are probably covered only through the forms that use them. I plan two new facts, one per area, that follow the style of the earlier sections. They use the existing helpers Ultimo, Valor and Filas and the shared constants PLAN, MONEDA and OPERARIO. Each test works on its own cash box created through NuevaCaja, so its sums do not pick up rows written by the other tests. I also rely on NuevoMovimientoFondo and NuevoTipoMovimiento. I still need to check whether these exist in the shared helpers; if they do not, I have to add them there.

For fund movements, I want to pin down behaviour a reader would not guess. A type saved with ledger account "0" should be stored with an empty account, and updating it to PLAN should read back as PLAN. The category description should come through the join on the type. The cash total from traerImporte_Efectivo_enMovimientosFondos sums the raw amount, which is 10, and not the peso equivalent. The Egreso call with empty dates should give 0. getImporte_MovimientosFondosPorMes does convert, so 10 at 1000 plus the 500 voucher gives 10500. I chose the amounts so that each total can only come out right if the conversion is applied in one place and skipped in the other.

The "other means" totals need both directions. Without a type filter the result should be 800, which is 500 plus 300. With "Egreso" it should be 300. The result-group query takes exclusion and inclusion arguments. Excluding "Gastos F" should leave a single "Ingresos F" row totalling 10500. Filtering to Egreso with "Gastos F" included should give 300. This checks that the group filters read the category's grupo_estado_resultado and do not mix up the two arguments.

For clean-up, existeTipo_en_MovimientoFondo should return true while the type is in use and set the exact message "El Tipo de Movimiento está relacionado a algun Movimiento !!". After unlinking the expense movement's other means, eliminarOtros_Medio_de_Pago_sin_enlazar should remove the orphaned "Débito F" row. I check this with a COUNT query before I delete the movement itself.

For expenses, I create three records. Two fall in December 2026 and one in January 2027, and one of them has a peso equivalent of 100. This tests the year boundary in the period queries: December alone has 2 records and November 2026 to January 2027 has 3. The December amount is 30 plus 5 times 100, which is 530. The top-category query with a limit of 1 should return "Papelería F", and the per-currency Pesos column should be 550 across both months. After the last expense is updated to 25, the total becomes 555. After it is deleted, the full-range count drops back to 2. I also check both repeated-name checks for categories, including the update variant, which must ignore the record's own id but flag a clash with another id.

For the daily position, I save one snapshot, then confirm that existeVSD finds it by its date but not by the day before. I read back situacion and deudas_proveedores, delete the snapshot, and confirm that existeVSD no longer finds it. The dates are set far in the future so they should not collide with seeded data. The amounts compare as doubles because the getters probably return strings or decimals.